The invoice-type and dictionary-detail adapters in the ds_XSKFP table adapters only carry over the value column, or no columns at all, when they fill their tables. The id, dictionary-master id and code columns are not mapped, so screens and code that need more than the display value fail or read nothing. All four fields should arrive when these tables are filled.

The invoice_type adapter's table mapping lists only gdd_t_value. The gh_dictionary_detail adapter maps nothing between the source "Table" and its dataset table. So after a Fill, columns other than gdd_t_value on invoice_type, and every column on gh_dictionary_detail, depend on whatever default matching the adapter does, if any. The typed invoice_typeDataTable is also gaining a gdm_a_id column, with an accessor and a longer Addinvoice_typeRow signature, so the mapping should cover that column too. Sibling adapters in ds_WWFPHX, ds_WWFKHX and ds_YJJS get the same treatment. I'll add explicit ColumnMappings for gdd_a_id, gdm_a_id and gdd_t_code on invoice_type, and for all four columns on gh_dictionary_detail. This keeps the pattern these adapters already use.

The select statements must actually return these columns; that still needs a look. Any caller of Addinvoice_typeRow has to pass the new argument. A test should fill both tables and check that gdd_a_id, gdm_a_id, gdd_t_code and gdd_t_value are populated on the rows.